In `processDokChanges` and `processLineChanges`, some local variables have names that hide what they hold. The list of documents built for a worker in both the issuing and receiving branches is called `TMPLIST`. The multiplier that turns a ratio into a percentage is called `_limit`, as if it were a cap rather than a scale factor. Anyone reading or reviewing these methods has to work out the meaning each time. The names should say plainly what each value is. Behaviour must stay exactly the same: results, nulls and document titles all unchanged.

Right now `processDokChanges` has two branches, one when `pd.logApModID` is Izdavanje and one when it is Prijem. Each branch calls a stored-procedure mapping, builds a `BindingList<PikerPristupDokumentu>` named `TMPLIST`, and adds one entry per row. On every pass through the loop it assigns that list to `pd.Dokumenti` and rebuilds `pd.DokTitle` as a comma-joined string. The issuing branch joins `BrojDokumenta`. The receiving branch joins distinct `BrojGrupeDokumenata`. If the list ends up empty, both branches set the list, `pd.Dokumenti` and `pd.DokTitle` to null. The existing comment notes that other methods rely on that null.

The problem is only naming. `TMPLIST` reads like scratch storage, yet it becomes the worker's document list. In `processLineChanges`, the local `_limit` holds 100 and is only ever used to multiply `Preostalo` and `SubPreostalo` after a ratio is computed. That is a conversion to percent, not a limit. The leading underscore also makes it look like a field, which it is not. I'll rename `TMPLIST` to `dokumenti`, which matches the property it feeds. I'll rename `_limit` to `percent`, which says what the multiplication does.

I considered bigger cleanups that the code invites. I could move the `pd.Dokumenti` and `pd.DokTitle` assignments out of the loop. I could drop the pointless `TMPLIST = null` line. I could turn 100 into a named constant or fold it into the division. All of those change structure, and the title is currently recomputed per row, so moving it would need its own check. Keeping this to a pure rename means a reviewer can confirm nothing else moved. I'm also leaving the assignment of the local to null in the empty case, just renamed, so the code shape stays identical.

The name `dokumenti` is declared separately inside each branch, and the two branches are distinct scopes, so there is no collision. I should still check that nothing else in the method already declares `dokumenti`; the compiler will catch that if it does. `percent` is local to `processLineChanges`, and every use of `_limit` there needs the new name. I count three: the issuing ratio `odvojeno / trazeno`, the receiving total `tot / pot`, and the sub-ratio `primljeno / maxpr`. The zero-guarded division and the else branches stay as they are.

Since these are locals, no other file refers to them and no other code should need changes. I'll confirm the project builds cleanly after the rename so no old name is left behind.

For tests, the behaviour to pin down is what already exists. With rows present, `pd.Dokumenti` holds one entry per row. `DokTitle` is the comma-joined numbers, with distinct group numbers on the receiving side. With no rows, `Dokumenti` and `DokTitle` are null, not empty. In `processLineChanges`, `Preostalo` must still come out scaled by 100, for example odvojeno 1 over trazeno 2 giving 50. A zero `trazeno` must still give 0. Tests like these would catch any slip during the rename.